The bundle loader still depends on the old Scope.VE.Scenario namespace, and it has leftover using directives for modules it no longer needs. These keep the package tied to projects it should not reference.

The visibility-toggle trigger builder should compile against the current Scenario types. It should also create its target's scope asset the same way the other builders now do, so the assets it attaches behave consistently.

This builder imports Scope.VE.Scenario and Scope.VE.Scenario.Triggers, and it has a Channel alias. It then calls ScopeAsset.FindOrCreate<Create2ScopeAsset> with only the target's gameObject and relies on the defaults for the remaining parameters. Across the loader, the Scope.VE.Scenario references are going away. The timeline builder, for example, is switching to unqualified Group, Channel and Visibility. The VisibilityToggleTrigger and related types here should probably resolve from Scope.Core or the loader's own namespace, so I can drop the three directives rather than re-point the alias. That still needs a compile check.

For FindOrCreate, the billboard builder now passes true, false, true explicitly. I'll match that exact argument list here so both paths create assets with the same settings, rather than depending on whatever the defaults are. I still need to confirm what each flag means in FindOrCreate's signature.

A test should load a bundle with a visibility toggle and check two things. The trigger must still wrap the found-or-created Create2ScopeAsset. The asset's flags must match those the billboard path produces.